When two ES-series configurations (ES50, ES200, ES1000) are compared and their central station test time differs, the difference does not appear. This happens with, for example, one saved at 08:30 and one changed to 14:15. The comparison list omits the Test Start Time difference, and the results grid shows the row as matching. The comparison should report the ES test time that the user actually edits on the ES central station page, showing both values formatted as HH:MM. Otherwise installers can miss a real change to when the panel sends its test report.

The comparison code that builds the system-information differences reads the Test Start Time from communicatorSettings.primaryCentralStation.testStartTime on both panels. It compares the raw strFeatureValue, and on a mismatch it adds a SystemInformationV4 entry with each side's value formatted by Insert(2, ":"). If Insert throws, it falls back to the raw value. On ES-series panels, though, the ES central station page writes the time to communicatorSettings.centralStation.test_time. The primary station's testStartTime stays at its default on both configurations. The comparison therefore sees equal values and reports nothing, even when the user changed the time.

The fix I want is the smallest one: choose which FeatureMap to read once, before the comparison. By default I take primaryCentralStation.testStartTime from each panel. When objFacp1 is FacpES200, FacpES50 or FacpES1000, I switch both sides to centralStation.test_time. After that, the mismatch test, the formatting and the catch fallbacks all use these two locals instead of the long property chains. I could instead change where the ES page writes, or mirror the value into testStartTime. That would alter saved data and the panel model, though, and the compare screen only has to read the right field. Checking only objFacp1's type assumes both configurations belong to the same panel family, which is true when comparing a customer's saved and changed ES configurations.

The GUI compare-results form has the same problem. It fills the Test Start Time row in gridSystemConfig from the primary station and decides whether the row is similar or different using the raw values. It needs the same selection of the source fields, so the list and the grid agree. Its null and empty guards and its formatting stay as they are, just applied to the chosen FeatureMap. One quirk stays in both places: raw strings are compared, so "0830" and "830" count as different.

A test should create an ES200 customer and start from factory defaults. It should save one configuration with centralStation.test_time set to "0830" and another with it set to "1415", then compare them. The results should contain exactly one SystemInformationV4 entry, with strFeatureVal "Test Start Time" and descriptions "08:30" and "14:15". In the form, the differing-row index should point at the Test Start Time row, and its cells should show "08:30" and "14:15".